The end-to-end tests stop too early in two places. The daily challenge is only driven as far as its entrance, so nothing checks the parkour run itself: that its countdown starts, that running out of time leads to the fail screen, that the server records the result, and that continuing returns to the challenges with the cooldown showing. The trial tower test checks the floor list but never starts a fight. We want both flows covered through to their outcome so that regressions in these later steps are caught.

Today the trial tower test opens the tower and asserts on the selected floor's name, the unlock time and the free-attempt counter on ShiLianMainUI/XiangXi, and then it stops. Nothing in this file drives a daily challenge past its entry screen. Everything after the entry panels, the battle scenes and what the server keeps, goes untested, and a break there would go unnoticed.

For the daily challenge I add a new test that enters mode 1 with EnterMode. It waits until NELYRuKou/Enter reads "抽取玩法", lets a few frames pass, and clicks. It then waits for "开始挑战" and clicks again. After that I wait for ParkourBattleUI/CountDown/Value to show a label starting "00:5", which proves the parkour began with its timer running. I don't steer the run at all. I just wait up to 2400 for NELYFail to show the difficulty "普通", which covers the out-of-time path. Then I check the server side: game.Server.Data.Info.DailyActTicket should be 2. I believe that means the attempt consumed one ticket, but I still need to confirm the starting ticket count in the fake server data. Clicking NELYFail/CenTer/ConTinue should bring back NELYRuKou, with CD showing "冷却中：00:5".

The prefix matches like "00:5" are deliberate. The countdown and the cooldown keep ticking, so an exact seconds value would be flaky, while the prefix still shows that the value sits in the expected range. Each click waits "frames 5" first, which follows what the existing tests do so the widgets are ready to take input. The wait limits of 900 and 2400 need to cover the whole run time. If the timer is longer than I expect, 2400 will have to go up.

For the tower I extend the existing test instead of writing a new one, since it already gets to the floor screen. I click XiangXi/Fight and wait for PVEBattle to spawn a GoodHP clone whose name is "山贼". That pins that the fight loads the floor's guards. The comment on the test gets updated to say so.